The data-tier class that reads a table and saves changed rows back works, but it is hard to maintain. Its names are cryptic (dt, tr, n, k, lk, af, Param), and the save loop nests insert, update and delete building inside one long block. Its documentation is split across several one-line summaries. I want the class easier to read and review, with a short overview comment at the top of the file that explains what it does. Behaviour must not change at all: the same SELECT text, the same INSERT/UPDATE/DELETE statements, the same transaction and rollback handling, and the same error messages.

Today `ConstructDataAdapter` builds a SELECT of the table (or its alias) `.*`, then adds one sub-select per related field that `SetDataRelation` registered, then adds optional WHERE, GROUP BY and ORDER BY. `SaveData` reads an empty schema row set and looks up the primary key columns from `pg_index`. It opens a transaction and, for each changed row, builds an INSERT of the non-null columns, an UPDATE of only the columns whose value differs from the Original version, or a DELETE keyed on the original key values. It commits at the end, or rolls back and records the exception. Nothing here is broken. The problem is that all of it uses throwaway names, and `SaveData` holds a deeply nested branch that is hard to follow.

I plan to pull the statement building out of the loop into its own private method. It takes the command, the row, the schema and the key list, and returns the SQL text. The loop then only creates the command, asks for the text, and executes it when the text is not empty. In the old code, a modified row with no real changes was skipped with `continue` before it ran. Returning an empty string and testing for it before `ExecuteNonQuery` keeps that skip. The row count also stays the same, because skipped rows never reach the execute call. An INSERT always produces text, so an added row is always run, as it is now.

Inside the extracted method I check column membership with `row.Table.Columns` instead of the `changes` parameter, which is no longer in scope. Every row comes from `changes.Rows`, so this is the same table. For a deleted row I have to make sure I never read the current version. The set loop runs only when the state is Modified, and the key loop reads `DataRowVersion.Original`. That matches the present access pattern. The WHERE is now built before the Deleted/empty-set checks in every branch. Before, it was also built before the `continue`, so the parameters a skipped command carries are no different.

I also rename things without changing their logic. `PrimaryKey` becomes a name that says it returns columns, and `Param` becomes a name that says it adds a parameter. `ConstructDataAdapter` builds the FROM clause inline but must keep producing `TableName` plus an optional alias. In the parameter helper I reassign the incoming `value` instead of a local copy, and I turn null into `DBNull.Value` before the `AddWithValue` call rather than in it. The type conversion branches stay identical. The member `alias` and the parameter `alias` in `SetDataRelation` still shadow each other, so `this.alias` has to stay explicit there.

The per-member `<summary>` comments go away in favour of one short header comment. It says that related name columns come in through sub-selects, so that Where, Order and Group see only the table's own columns, and that saving is one transaction keyed on the primary key. These methods are probably consumed elsewhere only through their public signatures, which I leave unchanged. Still, I should look at whether anything relies on the XML doc output.

A test should pin the generated SELECT text for a table with and without a local alias and with a multi-key relation plus filter. It should also cover the statements for an added row with some null columns, a modified row with one changed column, a modified row with no real change (no statement, no count), and a deleted row. It should check that `AffectedRecords` is the sum of executed rows, and that a table without a primary key still fails with the same language-dependent message before any transaction is opened.